Code that produces the display text for opportunity and address-book fields calls a helper named `qe`. The name says nothing about what it does, so anyone reading these long field-by-field lookups has to look up the helper to learn that it formats a field for display. The user-id helpers have the same problem. I want these helpers to have descriptive names throughout the data layer. Every field must still produce exactly the same display string, including the fallback to searcher values when no value is supplied.

This method takes a field name and an optional `fieldValue`, and compares the name against a series of `ar.coe(n)` results. What those resolve to is unclear from here, and I don't need to know. For each match it writes a value into the matching member of `opportunity`. That value is the supplied `fieldValue` or, when that is null, a property of `m_oppSearcher`. It then returns `qe(...)` of that member. Dates go through `ValueNoCheck`, text through `m_sValue`, Status through `m_iValue`, and Cost through a local `MxDouble` whose `m_dValue` is set. Creator and ModifiedBy already pass their ids through `User.GetUserKeyFromId`. If nothing matches, the method returns `result`.

The only problem is readability. `qe` is the last call in almost every branch, yet its name hides that it turns a typed field into display text. The behaviour is right. I'm changing the name and nothing else. The branch logic, the null fallbacks and the option-list handling for Reason all stay as they are.

I could keep `qe` and add a well-named wrapper that forwards to it, or leave a forwarding alias behind after renaming. Either way there would be two names for the same operation, and the cryptic one would keep turning up in new code. A real rename of the method and every call site is cleaner. The compiler then reports any caller I miss, so nothing depends on the old name without my noticing. The user-id helpers get the same treatment in the same pass. `FixUserId` becomes `GetUserKeyFromId` and `ConvertToId` becomes `GetUserIdFromKey`, so the two directions of the conversion can be told apart by name. This file already calls `GetUserKeyFromId`, so that name has to exist by the time it builds.

The main risk is the parameter types. `qe` is called with date fields, string fields, an option field (Reason), an integer field (Status) and an `MxDouble`. Whatever overloads or base-type parameter it has now, the renamed method must keep exactly those signatures. Otherwise overload resolution could pick a different path for one of these field kinds and quietly change its output. I also need to make sure I rename the method, not just the calls, and that no other member with the new name already exists on this type or a base type, where it would clash or be picked by accident.

Other places need updating too. The address-book lookup calls `this.qe(...)` for names, MrMs, company name, owner, read access, phones and so on. The document record code calls `FixUserId` and `ConvertToId` in its fill and save paths, and the comment there that mentions `FixUserId` should name the new helper. There are probably more callers in files I haven't opened yet. A full build and a search for the old names should find the rest.

Because this is a pure rename, a test should compare output before and after, not check new behaviour. For a fixed opportunity record, each field name should return the same display string it does today. That means at least one date, Cost, Status, Reason, Creator, Team and DisplayCloseDate, each with both a null and a non-null `fieldValue`, so both the searcher fallback and the explicit value are covered. The same check applies to an Individual and a Contact in the address-book lookup. A round trip through the user-id helpers should also be covered: a key converted to an id and back should come out unchanged.